The Device view in the main window is a hand-built set of pages. It offers only device administration and does not show the admin pages (Optical Module, Calibration Tests, Support) for a remote device. The Device view should present those pages on the session's API, alongside the action that sets the active objective. Without this, users cannot reach optics and calibration from that view.

The Device view is going to derive from AdminTabControl and load its pages by casting the session's IDeviceApi to IAdminApi. So the API implementation class must also implement IAdminApi. The Optical Module page probably reaches optics changes through IOpticsReconfigurationControlApi, so the class needs that interface too. I'll return `this` from OpticsReconfigurationControlApi(), matching how the other sub-APIs are served. I still need to check which other IAdminApi members this class has to supply.

For SetCurrentOpticsConfig, the device picks its cube from the filter module it detects, so only the objective can change. When the requested cube does not equal CurrentScheduleOpticsConfig().Cube, I throw NotSupportedException instead of ignoring the cube quietly. A null objective leaves the active objective as it is. Otherwise the call goes to SetActiveObjective, which now reaches the device through the remote ScheduleStore. The user argument goes unused, because that store call sends StoreSet.CurrentUser. Tests should cover three cases: a different cube throws, a null objective makes no call, and a valid objective reaches SetActiveObjective.